Two loading and language problems need fixing. While the title screen loads, each progress-bar sprite it makes is kept after it is replaced, so memory builds up. Switching language with a language button only relabels some texts, so a language-aware text created at runtime keeps the old language. Old progress-bar sprites should be freed, and every language-aware text should update on a switch.

The title loading test reads the percent, the loaded count and the width of the ProgressBar sprite, then runs eight frames and expects the Intro scene. It never checks what happens to a bar sprite once a newer one replaces it, and that is where memory goes: a sprite nobody references stays loaded. I'll keep a reference to the current sprite, run one frame, and assert that it compares equal to null. With Unity's overloaded equality, that is how a destroyed object looks. I then run the remaining seven frames, so the total is still eight and the later checks on the scene, the log output and the count of loaded sprites still hold. The width range check stays as it is.

For languages, the test clicks Japanese in Intro and checks fixed objects such as Title and Delete1. I'll first create an extra GameObject that has a TextMesh with the honokamarugo font and a TextMesh_StringFromLanguage keyed to intro_choose, and assert that it also reads セーブを選んでください after the switch. That pins down that the refresh reaches components that are not part of the scene's fixed set. The production side probably needs each language component to pick up language changes itself, and I still need to check how the font swap interacts with that.